When I switch from the expression tab to the list tab in the user manager and the expression cannot be parsed, I get the same parse warning again and again, apparently once for every role and every user in the lists. It should appear at most once. Also, after switching to the list tab, the stored count of checked roles should match what is actually checked.

Right now the method that fills the checklists calls Parse() inside the role loop and again inside the user loop, once per item. The comment already says Parse shows a warning and then returns null, so an invalid expression brings up that warning once per role and once per user. The expression text does not change while the loops run, so parsing it again each time is also wasted work. I will call Parse() once, before the role loop and after the user items are unchecked. Both loops will then evaluate that single result. A null result still leaves every item unchecked, as it does now. A valid expression should give exactly the same checked items as before.

In tabControl1_SelectedIndexChanged, the index 0 branch only calls AddToListButton_Click. I will add braces there and, after that call, set RoleCheckedItemCount to clbRole.CheckedItems.Count. That keeps the stored count in step with the role boxes the parsed expression just checked. It probably matters to other code that reads this field, which still needs a look. A test should check that an invalid expression shows one warning and leaves everything unchecked. It should also check that after switching tabs, RoleCheckedItemCount equals the number of checked roles.